The reader-manager code has redundant temporaries, casts of values that already have the right type, and variables that are assigned but never read. This noise makes the settings and tag-list code harder to read and review. Clean it up without changing behaviour.

This is a cleanup with no behaviour change. In the bit-string loop, fda[kk] is copied into a local byte only to pass it to Convert.ToString(..., 2), so I can pass the element directly. The byte overload is still chosen, so the padding check on Length != 8 works as before. When the LED/buzzer value is assigned to comboBox_ledbuz.SelectedIndex, the cast from byte to int is redundant because the conversion is implicit. The cast on textBox_intenval.intValue is probably redundant too, but I need to check that the property is declared int. If it were some other type, dropping the cast would put a different boxed type into the List<object>, and the READ_INTERVAL handler could then mishandle it.

The same concern about boxed types applies elsewhere. In the AntPower call, the literal 90 is already an int, so removing its cast is harmless. In another file, the suc and eq locals and the copied TagInfo variables are unused or pointless, so they can go. The Set_ConfigMode call stays; only its unused return value is dropped. To test this, I would check that ParamSet receives a boxed int for both the read interval and the default antenna power. I would also confirm that the bit strings are still padded to 8 characters and that the tag list view updates as before.